The Unity host program can only open editor windows from a menu path and then type or click in them. It has no way to simulate a player start on a given platform. That leaves player startup code untested, including code that should reach the native iOS SDK only on iPhone. The host needs a way to start the player on a named platform.

Today Main loads the BrilenorUnityKit assembly and collects every method. It assumes args[0] is a menu path, invokes the matching MenuItem method, then works with the focused EditorWindow's OnGUI. A player start never happens, so methods marked RuntimeInitializeOnLoadMethod never run. The test wants to run "player IPhonePlayer" and see the native SDK call fail with DllNotFoundException, and to run "player Android" and see it complete without error.

I'll branch early when args[0] is "player". The branch parses args[1] into RuntimePlatform and assigns Application.platform, which relies on that property being settable in this host, so I still need to check that. It then invokes only the BeforeSceneLoad methods and returns before any window logic. Load types other than BeforeSceneLoad are skipped for now. I leave exceptions unwrapped, so a failure inside a method surfaces as TargetInvocationException. The test depends on that. I'll also document the new usage line in the header comment.